Several validation and mapping routines in the Composer reuse generic numbered local names such as sec2, stError2, defMappingRoot2, vi2, stBy2, sw2 and stopWatch2. The names say nothing about what the variable holds, and some sit right next to a similar name (sec next to sec2, stError next to stError2), so it is easy to misread the duplicate-id checks or the error-message building. These locals should be renamed so each name says what it holds. Nothing the code does may change: the same checks, the same error messages, the same positions reported.

The duplicate-id checks for slots, IOs and instance references all use the same pattern. They walk secFull.Entries and cast each entry to ISec. They skip any entry whose syntax name is not one of the accepted pair: Slot/Slot_Multi, Input/Output, or InstRef/InstRef_Multi. Each id goes into a case-insensitive dictionary. When an id shows up a second time, the error is raised at sec.SecSyn.Pos, and the first holder's position is passed as related. The trouble is that the loop variable is called sec2, and the enclosing section is called sec. In the Error call both appear on one line, and nothing but a digit tells the reporting section apart from the offending entry.

The initial-value lookup has the same problem. GetInitialValueLit returns its explanation through an out parameter named stError2, right beside stError, which holds the formatted message. The first is really a reason string that goes into StdExt_VarGenericMsg_3. It is replaced by CompileInfo_NoInitialValue when it comes back empty. The void-mapping branch has the same kind of naming: defMappingRoot2 and ioMapping2 hold the void connection and the IoMapping that stand for "not mapped". Other files in the project carry the same numbered names, on a FBVarInfo, a message-source string and two stopwatches.

I'll rename them by role. The slot, IO and instance-reference loops get secSlot, secIo and secInstRef. stError2 becomes stReason. The void-mapping pair becomes ioVoidCon and ioVoidMapping. In the other files, vi2 becomes viFirst because it is vis[0], stBy2 becomes stBy, and the stopwatches become swSort and stopWatchScan after the phase they time. I considered folding the three near-identical duplicate-id loops into one helper that takes the two accepted names and the message resource. That would be a real structural change with its own risk, though, and this task is only about readability. So I'll leave the structure as it is. Distinct names in each loop also keep them easy to tell apart in a search.

I have to be careful about scope. Every rename has to cover every use inside its block, including the dictionary lookup, the Add, the string.Format argument and the related-position lookup, or the code won't build. A partial rename could also quietly bind to a variable of the same type in an outer scope. In particular, I must not touch sec, because the errors still point at the enclosing section. I should also check that none of the new names clashes with a local or field already in the same method. For example, stBy must not already be declared in that method, since C# rejects duplicate names in overlapping scopes. I also need to make sure the out argument and its later uses all become stReason together.

No resource keys change. StdExt_DuplicateSlodId_1 keeps its existing spelling, even though "Slod" looks like a typo, because renaming a resource key would go beyond local names. The comparisons stay as they are: StrEqCI and the case-insensitive dictionary are unchanged.

Since this is pure renaming, the existing tests should pass unchanged. The behaviour they should confirm is that a duplicate Slot or Slot_Multi id, a duplicate Input or Output id, and a duplicate InstRef id each produce exactly one error per repeat. That error should sit at the Slots, IOs or InstRefs section position, with the first holder as the related position. A second check covers a parameter with no initial value: it should report the generic no-initial-value text when the lookup returns an empty reason, and the lookup's own text otherwise. A mapping with the no-mapping default should still register a void connection for the section target.